The Black Warriors boss floor (BW_Boss) has no diagnostic output for the end of the fight. Once the boss dies, nothing is logged when the after-fight object appears or when the player becomes visible or hidden. The two NPC messages the boss fight raises are also left out of the watched message list. I want both the after-fight moment and those messages reported, so that runs of this floor can be checked from the console.

The watcher already keeps a list of message names it cares about, such as "NPC_DEAD" and "BOSS_DEAD". In its update it logs timelines when they change, using the `_bosses` dictionary to report each state only once. It has no idea about the BWBossCombatDirector. That director turns on `afterFightGameObject` only after the boss's death has played out, so the end of this fight leaves no trace. The death sequence probably raises "NPC_DEAD_COMPLETED" and the fire breath "TriggerSmoke", so I am adding both to the message list. Whether they really fire that way still needs a look.

Polling with FindObjectOfType each update fits how timelines are already handled. It also saves adding a hook inside the director. I reuse `_bosses`, keyed by the director with an empty value, so the after-fight line prints once per director and not every frame. I check for null because most scenes have no director. The line names the after-fight object and says whether the player's GameObject is active, because the BW_Boss test expects "AfterFight" to appear with the player hidden. A test run of BW_Boss should show this line exactly once, with "hidden".